When several threads ask at the same moment whether they should evaluate an expression, or take a filter or group lock, more than one of them can be told yes. The claim is meant to go to exactly one caller per id. Today two concurrent callers can both evaluate the same expression or both believe they hold the same lock, which defeats the purpose of these checks.

ShouldEvaluateExpression, the filter-lock method and the group-lock method all follow the same pattern. Each reads the page word from processedExpressions, filterLocks or groupLocks and returns false if the bit is already set. Otherwise it does an Interlocked.Or to set the bit and then returns true without condition. The read and the Or are two separate steps. Two threads can both see the bit clear, both do the Or, and both get true. The comment even says "the first caller to see the bit clear" wins, and that is exactly the racy condition.

Interlocked.Or already returns the value the word had before the Or. I can keep the cheap plain read as a fast path for the common case where the bit is already set. Then I decide the result from the Or itself: the caller wins only if the bit was clear in the returned original value. Only one Or can see the bit clear, so only one caller wins per id. A CompareExchange loop would also work, but it adds retries for no gain, since Or is atomic and reports what it replaced. Other bits in the same word being set at the same time does not matter, because I mask out just this id's bit. I'll reword both comments so they say the caller whose Or finds the bit clear wins.

A test should start many threads racing on the same id, ideally with other threads setting neighbouring ids in the same page, and check that exactly one call returns true for each of the three methods.